Setting a LISP symbol to a list of string groups, such as a selection filter with -4 "<OR" and 430 "RAL 3000", must leave the strings intact after the caller disposes its ResultBuffer. Reading the symbol back should return exactly what was set, so filters built this way keep working.

Lisp.SetSym already has a test that sets and reads back 5005, 5001 and 5009 values. Nothing yet covers what happens once the caller's ResultBuffer is disposed right after the call, and that is the normal pattern with a using block. If the string data handed to AutoCAD is only borrowed from the managed buffer and not copied, a later Lisp.GetSym could return garbage or empty strings. That would break filter lists stored as symbols. I need to check how SetSym builds its native chain and make sure every string group ends up as its own copy on AutoCAD's side. That should hold for any string group code, not just the 500x ones, including -4 operators and 430.

The test should set "sc:gruppen" inside a using block that disposes the buffer immediately, then read it back and check both pairs exactly and in order. The -4 "<OR" and 430 "RAL 3000" values mirror a real selection filter. The string with a space checks that the whole value survives.